The generic video graph creator prepares a video renderer choice but never actually builds a graph. As a result, formats such as flv and wmv that rely on it can't be played. It should build a playable graph for any video file and report a failure if that can't be done.

The video creator's pre-create step stores a renderer type and an IBaseFilter in _videoRendererType and _videoRenderer. For a plain video item, the base PreCreate hands back Default with a null filter. No CreateGraph override uses those values, though, so no renderer is added and the file isn't rendered. I'll override CreateGraph. If _videoRenderer is null, I add a VideoRendererDefault under "Video Renderer". Then I call RenderFile on mediaItem.Source and let Intelligent Connect pick the splitter and decoders. A failing HRESULT goes through DsError.ThrowExceptionForHR.

I could wire pins explicitly, the way the wav and midi creators do, but video codecs vary too much for that. Adding the renderer first is probably what leads RenderFile to reuse it rather than insert its own. A subclass-supplied renderer should be left alone. Tests should cover the null and non-null renderer cases and an HRESULT failure throwing.